One of the built-in themes doesn't line up with the others. In its timetable style, the slots that the sibling presets use for the info-header brush, info-header visibility and size, and minimum column width are instead written to other settings: hour brush, show duration, main-header minimum size, and max rolled-up items. Three item settings are misassigned in the same way. The resource view's grid style is given a value of an enum type that doesn't match the property. This preset should configure the same settings, with the same values, as the other presets, so switching themes behaves predictably.

This preset's timetable style currently sets HourBrushProperty to the MediumOrchid brush (0xba, 0x55, 0xd3) and MaxRolledUpItemsProperty to 20. It sets ShowDurationProperty to false and MainHeaderMinSizeProperty to 20. The same position in each of the sibling preset builders now holds InfoHeaderBrushProperty, MinColumnSizeProperty, ShowInfoHeaderProperty and InfoHeaderSizeProperty, in the same order and with comparable values. Because the setters sit in the same sequence across every preset, I read these four as mis-targeted rather than as deliberate per-theme choices. As things stand, this theme never sets the info header or the minimum column size, and it overrides four unrelated settings in their place.

The item style, stored as Preset03.Style42, has the same problem. IndicateOccupiedTimeProperty, MoveOnlyWithinOpenItemProperty and ShowTentativeItemsShadedProperty are each set to true where the consistent targets are EnableDefaultRenderingProperty, ScaleClocksProperty and UseStyledTextProperty. I keep every value exactly as it is and change only the property each setter targets. The aim is a consistent property map across themes, not new defaults.

In the resource view style, GridStyleProperty receives GridLineStyle.Solid. The value should be LineStyle.Solid. WPF checks setter values against the property type, probably when the style is sealed, so a mismatched enum either throws during theme construction or is rejected. Keeping the member name Solid and changing only the enum type preserves the intended appearance.

I could remove the stray setters and append the correct ones elsewhere. Retargeting them in place is better because it keeps this file's setter order parallel with the other preset builders, which keeps future side-by-side comparisons easy. I also leave numeric literals as plain 20 and 4, matching how this file already writes them. One thing to check is whether MinColumnSizeProperty and InfoHeaderSizeProperty are typed as int or double. If they are double, a boxed int will fail WPF's setter validation, and the literals would need to become 20d. The other presets also pass int 20 for these two properties, so probably int, but I want to confirm the registration.

Several comments beside these setters still describe the old meaning. One says the orchid colour is "used for hour cells", and another speaks of tentative items being shaded. Those comments need a look so they don't contradict the retargeted setters. Beyond this file, the remaining preset builders must be retargeted the same way, since the class hierarchy and these property names change together across them. Anything that reads the old properties expecting values from this theme also needs checking, because those values will now fall back to defaults.

A test should build this theme, confirm every style seals without an exception, and read back the resolved values. It should check InfoHeaderBrush equal to the orchid colour, MinColumnSize 20, ShowInfoHeader false and InfoHeaderSize 20 on the timetable style. It should check EnableDefaultRendering, ScaleClocks and UseStyledText all true on Style42, and GridStyle equal to LineStyle.Solid on the resource view style. A cross-theme check that all presets set the same set of TimetableSettings and ItemSettings properties would catch this kind of drift next time.